Complex matrices and vectors (CMatrix, CVector) do not round-trip through BinaryFormatter, even though the types implement the ISerializable pattern. The serialization test only covers DataContractSerializer. Both formatters should restore an equal matrix or vector, so that saved complex data can be read back whichever serializer a caller uses. The test should cover both paths.

Right now CMatrix.GetObjectData stores rows, cols and `this.Data` as a complex[]. CVector.GetObjectData stores `Data` the same way. Their deserializing constructors read that complex[] back. DataContractSerializer copes because the test passes complex[] as a known type. BinaryFormatter probably fails because the complex element type is not marked serializable for it. I could try to make complex itself serializable. But it is the interop struct that the native BLAS calls rely on, and touching it reaches well beyond serialization. A simpler fix is to write the values as a plain double[] of length 2·mCells, real then imaginary for each element. That matches the native layout, so Marshal.Copy can move data straight between the unmanaged buffer `a` and the array. Both methods and both constructors therefore become unsafe. CMatrix can still chain to its (rows, cols) constructor and then copy in. CVector can no longer chain to its complex[] constructor. It has to set mCells to half the array length and allocate with AllocHGlobal itself.

In the test, RoundTrip takes a `binary` flag and chooses between BinaryFormatter and DataContractSerializer. SerializationRoundTrip becomes a Theory with InlineData false and true. A local RoundTrip captures the flag, so the existing assertions stay unchanged and now run under both formatters.